The rule directory page dispatches each rule menu item to the function handler using bare integer codes such as 5101–5106, plus 5001 for the consecutive-lesson start time. Nothing in the code says which number means which function. Callers and the handler's switch must agree by hand, and a mistyped number fails silently. Every function code should be referenced by a meaningful name shared between the directory pages and the handler. Behaviour must stay the same.

Right now the rule page's click handler switches on the item text and calls FunctionResponse_SlnDsn.Response with literal integers. The six rule items use 5101 through 5106, and "连堂课开始时间" uses 5001. A comment is the only thing noting that that one sits outside the range. The same pattern runs through the base-data pages (2001–2007), the lesson pages (3001, 3101–3106, 3201–3203) and the solution codes (1001–1004) in the handler's switch. Because the codes are only numbers, a caller and the handler can drift apart unnoticed.

I'm grouping the codes into nested categories in ClientBizLogic under FunctionTree_SlnDsn, such as Rule, BaseData, Lesson and Solution. The names then read like the menu tree, and each page gets a using directive for that namespace. The members have to be compile-time constants, not static readonly fields or enum members. The handler's switch uses them as case labels, and Response probably keeps its integer parameter. Each name must carry exactly its old value, including DblLessonStartTime as 5001, so nothing routes differently. The old comment about 5001 being outside the range probably needs rewording once the number no longer appears at the call.

The other directory pages and the handler's cases also need converting, and any remaining literal call sites still need a look. A test should check that each named constant equals its former number. It should also check that each rule menu string still triggers the same Response branch.